The editor-refusals test for outgoing invoice notes only checks that a note with no client is refused and that altering a nature or delivery place with nothing chosen says so. It never exercises an item whose editor refuses it. Extend the test so that a refused item is shown to leave the note without items and to surface the right warning. Without this, such a refusal could silently add a half-filled item and nothing would catch it.

Today `RecusasDoEditor` builds a bare `EditorDeTeste` and goes straight to `vm.Salva()`, so `IncluiItem` is never reached. To cover a refused item, I give the editor an `Item` callback. It wraps the item in a real `ItemDeNotaFiscalDeSaidaViewModel` over the item test view from the `NotasFiscaisDeSaidaTests` file, asks for a packing list first, then applies the changes. Applying should be refused because there is no quantity. The callback returns whether the view was closed. Driving the real item view model is better than a stub that just returns false, because a stub would only prove that the note honours a false result. It would not show that the item editor itself refuses.

The test should pin the exact message given when the packing list is asked for before the unit, "Para esta operação, informe primeiro a unidade de medida!", and it should be the only message recorded at that point. It should also check that the item view still holds a message after the apply attempt and that `nota.Itens` stays empty. The existing client, nature and delivery assertions stay after this part. The doc comment needs to describe the new case.